Building a counters query response fails or loses values. The single-counter constructor and the int-array and decimal-array constructors do not reserve room for the counter slots, which start at position 1 rather than 0. So the last counter, or the only one, falls outside the parameter list. All counters should be stored at positions 1 onward, with any extra parameters a caller asks for still available.

Each FnQueryCountersResponse constructor passes a parameter count to the base response, then fills Params starting at the Data position, which the comments say is position 1. The single-value overload reserves paramCount + 1 but writes to Params[Data]. With the default paramCount of 0 that asks for index Data in a list of size 1. The array overloads reserve paramCount + data.Length. Their loops probably write at Data + i, so the last element lands one past the end. The root cause is the same in all three: the offset of the first counter slot is never counted in the size.

The fix that follows the code is to add Data to the requested size in every overload, so the size is the leading slots plus the counters plus paramCount. I use the Data constant rather than a literal 1 so the size stays tied to where values are actually written. With this change an empty array still reserves the Data leading slots, which seems right. Subclasses that pass paramCount for their own trailing values keep those slots, but they now sit after a longer block. Any code that indexes them as paramCount-relative positions needs a look. Tests should build each overload with paramCount 0 and with arrays of length 0, 1 and several. They should check that no out-of-range error occurs, that each value sits at Data + i in order, and that the total parameter count comes out right.